The UI configuration commit path carries a redundant local, `targetPath`, that only copies `path` before it is handed to the atomic commit. It adds noise to code that is already dense with rollback and fault handling. The wanted outcome is that the path is passed through directly, and the commit behaviour stays exactly the same.

Right now the commit block sets `_uiCommitting`, turns off `Config.SaveOnConfigSet`, and then assigns `path` to `targetPath`. It never reassigns either one. Then it builds `mergedYaml` from `ReadIfExists(path)` and a default template chosen by `scope`. Finally it calls `AtomicModuleCommit.Execute(targetPath, ...)`. So the merge reads from `path` and the write goes to `targetPath`, which are the same value under two names. A reader has to check that they really never diverge.

I'll drop the alias and pass `path` straight to `AtomicModuleCommit.Execute`. Every other argument stays as it is: `mergedYaml`, `cfgPath`, the apply/write/publish/restore delegates, `markFaulted`, the scope-selected observed snapshot and `_uiObservedCfg`. The follow-up `ObserveUiFiles(false, scope)` is untouched too. I'm doing the same kind of inline-and-rename cleanup in the other files at the same time. Nothing here should change behaviour, so existing tests of a server-scope and a player-scope commit, if the project has them, should still see the file written at `path`.